The Okx client code is hard to read because several members of the partial OkxClient class are reached through opaque alias properties: aml, amq, _ws, amr, ams, amt, amu and amv. Each one simply forwards to a properly named field such as _passphrase or _webSocketClient. The socket client even has two aliases. Readers have to look up what each alias means before they can follow the configuration, depth subscription, trade socket and disconnect logic. I want the code to use the real field names throughout, with the aliases gone and behaviour unchanged.

Right now the OkxClient partial class declares a block of private properties that forward to real fields. aml reads and writes _passphrase. amq and _ws both wrap _webSocketClient. amr returns _depthCallbacks, ams returns _futureOrderBooks and amt returns _spotOrderBooks. amu returns _userDataMessages, and amv wraps _connectionId. The comment above the block says that other pieces of the class use these names, and which field each one stands for.

This file is the one with configuration setup, Disconnect, depth subscribe and unsubscribe, CloseWebSocketInstance, the trades socket and CreateWebSocketClient, and it uses them everywhere. The login and user-data file uses _ws and amv. None of this is a bug. It is a readability cost, and the two names for one socket client make it easy to miss that the depth sockets, the trade sockets and the user-data sockets all share one instance.

My plan is to delete the alias block and call the underlying fields directly at every use. I could keep the aliases and just rename them to something meaningful, but then each field would still have a second name. The fields already have clear names, so the indirection adds nothing.

Each alias is a plain get, or a plain get and set, over its field, so the swap changes nothing at runtime. Some uses need a closer look to be sure of that. The ??= on amq and _ws becomes ??= on _webSocketClient, which keeps the lazy, shared creation. The ConnectToDepthWebSocket call that passes amu now passes _userDataMessages, the same object. The assignment of the first user-data socket id to amv becomes an assignment to _connectionId, so Disconnect still unsubscribes and closes the same id.

Several comments mention the alias names. One says Disconnect disposes amq without setting it to null. Another says amu holds DepthMessageHandler. A third says unsubscribing a symbol with no callback list does not remove the callback from amr. I will rewrite those to use the field names so they stay accurate. I will not change the behaviour they describe, such as the socket client being disposed without being cleared.

Beyond this file, the login and user-data partial needs _ws and amv replaced. After deleting the alias block, I still need to search the whole project for any remaining use of these names, since a missed one will be a compile error. The identifier _ws needs particular care in that search, because it looks like an ordinary field and is easy to overlook.

There is no new behaviour to test. The existing tests for configuration, depth subscribe and unsubscribe, and disconnect should still pass. It is worth confirming that a depth subscription followed by a trade subscription reuses one socket client. It is also worth confirming that Disconnect on a private client closes the connection id recorded at login.